The FLAC encoder builds its RAVE APPLICATION metadata block using bare literals: a type code of 2 and a byte offset of 16 with length 4 for the application ID. These should be replaced with named values so the native layout assumptions are clear, can be checked, and live in one place. The class doc comment also cites an ADR number that should be dropped.

Right now FlacFileEncoder calls FlacNative.MetadataObjectNew(2), and only the comments around it say that 2 means APPLICATION. It then copies RecordingFormat.ApplicationId into a span at the object pointer plus 16, four bytes long. That offset is an assumption about libFLAC's FLAC__StreamMetadata struct, and nothing names it. I want the type code, the offset and the ID size to be named on FlacNative, next to the P/Invoke declarations, because that is where native layout facts belong. The same cleanup is already swapping magic numbers for named constants in the RecordingWriter and manifest code, with RecordingFormat.FormatVersion and the block-kind bytes. Putting these names on RecordingFormat would be wrong, though. They describe libFLAC, not our container format.

The native values themselves stay as they are, so the bytes on disk should not change. The existing comment about type 2 can stay for readers. A test should write a recording, read it back, and check that the APPLICATION block has type 2 and carries the RAVE ID in its first four bytes. That pins the constant values to the layout. I am also removing the "(ADR 0002)" reference from the class summary.